The client access classes still default their register parameter to the old register names, such as `RegisterType.Active` and `Lookup`. The athlete media accessor needs defaults that use the current register names. Then the client layer builds and callers who omit the register keep getting sensible behaviour.

In this class, `LoadByIdAsync` and `GetCollectionAsync` default `register` to `RegisterType.Active`. They pass it straight to `Service.LoadAthleteMediaAsync` and `Service.GetAthleteMedia`. The interface `IClientAccessAthleteMedia` is moving from `Lookup` to `Basic`. The sibling classes for athletes and attribute types are moving from `Active` to `Data`. So the register names are probably being reworked across the enum. I keep this class in step with its siblings and use `Data` where it had `Active`. A blanket switch to `Basic` would change which register concrete-class callers hit.

C# takes default arguments from the static type at the call site. Calls through the interface get `Basic`, and calls on the concrete class get `Data`. I keep that split, as before. Any remaining uses of the old enum members elsewhere still need a look. A test should pin down which register each default forwards to the service.